Hits in battle make no sound, and neither does the enemy gate when it is destroyed. Every kind of attack lands silently today, whether it is melee, arrows, the wizard's ball, the ENH effect or the ranged shot. Each unit already has its own hit sounds, and a critical hit should play that unit's critical variant so it is heard as different from a normal hit. When an EGate dies, its explosion sound should play along with the existing death sound. Without this audio feedback, battles feel flat and critical hits are hard to notice.

Every attack path in CharacterBase ends in the private hit(t, damage). That method only calls t.beAttack(damage * atkRate, 0, thisCharacater). It is the one place all damage passes through: the melee attack, ArchersAttack, the wizard raycast loop, the delayed coroutine hit, and the shot that spawns a projectile. The death routine already plays AudioSourceScript.Audiolib.playDeathSounds(thisCharacater, 0), so the audio library is built to take a character and a variant index. A hit-sound counterpart, playHitSounds, fits the same pattern.

Putting the sound inside hit covers every path at once, which is better than adding it at each call site. The catch is that hit has no idea whether the attack was a crit, because the melee path folds that into the damage by doubling AttackValue. Working it out from the damage value would be fragile, so I add a bool cri parameter and play variant 1 for a crit and 0 otherwise. The melee path passes its own cri flag. Archers, wizards, the coroutine and the projectile path never crit, so they pass false. The sound fires per target, so one wizard ball striking several foes plays several hits. That seems right. For the gate, EGate's death branch gets NGUITools.PlaySound(Audiolib.egateBoomSd) before movetonext. The regular death sound still plays as before.

I still need to check that playHitSounds exists and copes with variant 1 for every character kind, and that egateBoomSd is assigned on Audiolib. A null clip or a missing variant would go wrong only at runtime. The damage tests should keep passing unchanged, because the damage maths does not change: arrows still take off 14, and a crit still does twice AttackValue. A test could also assert that a crit asks for hit variant 1 and a normal hit for 0, if the audio layer can be observed.